Many UI tests repeat the same long setup to log a known player in and reach the Village. Each builds the user-info fields, the tutorial flags, the hero JSON and the deck-team JSON by hand, with small private builders copied from file to file. The hero-card test is one of them. The copies drift apart, are hard to read, and make a new scenario costly to write. I want the hero-card test's setup to say only what makes its player different. That is the gold, Ohoo, blue stones, slot count, its nine heroes and team 1. The scenario the tests see must stay exactly as it is now.

Today `ToCardList` in this test builds the whole login by hand. It makes a space-separated list of about forty user-info integers and turns them into quoted JSON pairs with `Split` and `Select`. It sets thirteen tutorial flags to 1 and calls `Game.Start`. Then it runs the title-screen click and feeds `userlogin`, `userinfo` and `herolist` server replies. Only after that does it navigate to the training screen and team 1 of the deck. The file's own `Hero` builder writes the full hero JSON with account 7, level, max level, exp and the index, and leaves every equip and passive slot at -1.

The same block sits almost word for word in the other tests. The sticker/item test, the hero-book/deck/master test and the PvP test each carry their own copy. The hero-book/deck/master test and the PvP test each have their own `Hero`, and sometimes a file has its own `Team` or `Sticker`. They differ only in a few values, such as gold, Ohoo, quest number, guild index, last field and max master skill points. They also differ in extra top-level arrays: masterinfo, HeroBook, ActionPoint and ItemList. So the fix belongs in the shared `Game` test helper, not in each file. It should offer one call that reaches the Village from the account, user level, gold and Ohoo, plus a short string of overrides, a hero list and any follow-up commands. It also needs shared builders for a hero, a deck team and the herolist reply. I prefer a short string of overrides to a long parameter list. Most fields keep a default, and each test names only what it changes, which is what makes the call readable.

For this file, the local `Hero` can shrink to a wrapper over the shared one. It fixes the account at 7 and passes max level and exp. It keeps its own argument order so the nine hero lines read as before. The team becomes team index 0, leader 101, slots 101, 102 and 103. The overrides have to restore every value that differs from the shared defaults. I still need to check each default against what this test had. LastField was empty, Exp 10, QuestNum 0, GuildIndex 0, TeamCost 20, EvolutionStoneBlue 10, MaxMasterSkillPoint 0 and HeroInvenCount 30. Gold 50000, Ohoo 300 and level 5 go through the named arguments. The navigation clicks follow the herolist reply as trailing commands.

There are edge cases in how the helper pacing and defaults line up. The old code here had no frame wait between the userlogin and userinfo replies. The item test waited two frames after each. The shared call picks one pacing, and I should confirm this test is indifferent to it. The server date also differed between copies, 10:00 here and 12:00 elsewhere. Nothing in this test appears to depend on the time of day, but that needs a look. UserID and NickName were guest7 and Hero7 here, and the defaults probably match, so I don't override them. Override values may be strings, such as `LastField:""`. They may also be arrays that belong beside userinfo rather than inside it. The helper has to quote and place them correctly.

Other files change the same way. Their private builders and login blocks go, and they call the shared pieces. The sticker builder moves to `Game` as well, since the item test used it.

There are no new assertions to write. The existing hero-card tests are the check. If they pass unchanged, the shared setup reproduces the same player, the same nine heroes with their levels, exp and max levels, and the same team 1 with 101 as leader. The card list they inspect still shows the same heroes on the same screen.